Closing the device property dialog does not close every property item inside it, so some items stay alive and their update timers keep running after the dialog is gone. A click on a hover label that has lost its component can also fail. Closing the dialog should close every item and stop its timer.

The close path sets m_component to null and then iterates over Controls, closing and disposing each PropertyGridControlItem. Disposing a control removes it from its parent's collection while the foreach is still walking that same live collection. The enumeration then skips the next element. Either way, some items are never closed and their m_updatePropertiesTimer stays non-null. The simplest fix is to iterate over a snapshot, a new ArrayList built from Controls. The alternatives are a reverse index loop or collecting items first. A snapshot keeps the existing loop body unchanged. The grid form's Close() walks flpPropControl.Controls in the same way and needs the same copy.

Separately, HoverLabel_Click dereferences m_component whenever m_docPanel is set. After teardown nulls the component, a late click would throw, so I also check m_component against null before reading docString.

A test should open the dialog and collect every PropertyGridControlItem while the form is shown. After closing, it should assert by reflection that no item still has a non-null m_updatePropertiesTimer.